The test helpers and the tests spell out the path of the .kdm file handed to the save dialog as the same literal, a combination of Klasor and "yeni.kdm", in several separate places. These are the setup cleanup, the default inside the PDF-preparation helper, and a test that builds its own local copy. If one copy changes and the others don't, the tests quietly check or delete the wrong file. I want a single shared definition of that path that every test and helper uses, so it can only ever mean one file.

Today the Yardimci module defines shared paths such as PdfYolu, DemoYolu and GoruntuleyiciKaydi, but not the .kdm path. Baslat deletes IO.Path.Combine(Klasor, "yeni.kdm") inline. PdfHazirla takes an optional kdm argument and falls back to that same combination when it gets none. In DuzenTestleri, Kaydet_IlkSeferYolSorarSonrakilerAyniDosyayaYazar builds a local kdm variable from the literal. The other test that expects the "Lütfen, önce OMR / FMT dosyası seçin." message builds the path again in its first file-existence assertion. Nothing ties these copies together except the fact that they happen to match.

I'll add a read-only module field next to PdfYolu and use it everywhere. Baslat's delete list will use it, and PdfHazirla will always answer the dialog with it. The optional kdm parameter exists only to override that default. The calls in this file pass nothing for it, so I'll drop it rather than keep a second way to pick the path. Any other caller that does pass a path will then fail to compile, so I need to check the rest of the test project for callers before removing it.

In DuzenTestleri, the local variable goes away. The label assertion ("KDM Dosyası: " plus the path) and both ReadAllText calls read the shared field. The negative test asserts that no file exists at that field's path. The tests' behaviour should stay the same: the dialog still gets the same file, Baslat still clears it first, and the tests still pin the appended "E=2=Ad Soyad" line and the missing-file case against that one path.